In RndvScIcAu, the delegate used to add language instances is private. Code that holds the class directly cannot see or set it and has to cast to IHasLanguageEntity. It should be public, so callers and tools that work on public members can reach it.

Right now AddLanguageInstanceDelegate on RndvScIcAu is a Private auto-property. It implements IHasLanguageEntity.UpdateLanguageInstanceDelegate and carries the IgnoreSerialization attribute. Because VB lets a private member implement an interface member, the delegate is only reachable through the interface. Anything typed as the concrete class, or anything that reflects over public properties, misses it. The fix I want is to make it Public and keep the attribute, so serialization still skips it. RndvRqIiPpsgCell has the same private delegate, and RndvLc hides LC_LC the same way, so I'm opening up those too. That keeps the entities consistent. I'll also reword RndvLc's doc comment, which currently says LC_LC is private on purpose.

I'd rather not add a separate public wrapper property. That would put two names on one value, and the interface implementation already makes the delegate the contract. One edge case needs a look: code that reflects over public properties now sees one more member. IgnoreSerialization should keep it out of serialized output, but I still need to check any other reflection-based consumers. A test should assert that the property is public and settable on the class, and that a serialized RndvScIcAu does not include it.